The integration test for OBRELINManager checks the stored-procedure and URL helpers but never checks the configuration key lookups. Those lookups should match keys while ignoring case and surrounding whitespace, and should return an empty string when a key is missing. We want tests that pin both behaviours down.

The test method already covers the procedure calls, the project-id lookup and the panel station URL. The two helpers that read values out of lists of Integration_Configuration and Integration_MarketConfiguration entries have no assertions. Integration settings probably come from hand-entered config rows, so a key stored as " ClientId " and asked for as "clientid" has to resolve. A missing market key such as "Locale" has to give back an empty string and not throw or return null, because callers probably concatenate or compare the result.

I'll add two assertions that build the lists in memory, so they need no database setup. One checks case-insensitive, trimmed matching on GetValueFromKey. The other checks the empty-string default on GetValueFromKey_MarketConfig. If either helper does not already trim, ignore case or default to "", it still needs a look and a fix. Alongside this, the project-manager tests gain similar coverage of tester panelists and quota status.